The image field's code-dispatch switch still uses the old click code name, `TypePCODE.pcClick`. It also imports `GARRIRO.Interne.Core.ModeleLogique`, which nothing in the file uses. The file should use the current `TRT_*` naming that the rest of the UI layer is moving to, so taps keep running the field's click code and the project still builds.

Right now the image field's dispatch switches on `PCode.Type`. It sends `TypePCODE.pcClick` to `GEN_vPCODE_Clic` and everything else to the base class. The constructor sets `UIControl.ChampWD = this` so the UI can call back into the field. Its comment refers to "pcClick code". Other files are dropping the old names in favour of `TRT_*` members, for example the window code that now uses `TRT_MODIFICATION` and `TRT_FERMETURE`. If the old `pcClick` member goes away, this file stops compiling, so I rename the case to `TypePCODE.TRT_CLIC`.

I considered adding an alias in the enum instead. That would leave two names for the same code, and the sweep elsewhere clearly aims at a single naming, so I'm not doing it. I update the comment to say "click code" so it no longer names the old member. I also remove the unused `ModeleLogique` using, as other files in this sweep do with their stale imports. Nothing else in this file seems to depend on that namespace, but the build will confirm it. A test should check that executing a `TRT_CLIC` code on the image field reaches `GEN_vPCODE_Clic`, and that any other code type still goes to the base implementation.